The tests for the plan window's row commands and display toggles check the wrong things. The row-command test moves a middle row once and never shows that the selection follows a row moved more than one place, or which waypoint the delete confirmation names. The toggle test checks which data columns the grid is bound to, not the figures the user sees, and it sets a fixed declination instead of letting a fresh window compute one as a new plan does. I want the tests to pin down what the user actually sees after each command and toggle.

The row-command test now puts the cursor on row 1 and presses Up once, so it only sees BBB, AAA, CCC and a 180 heading on the first row. It never moves a row twice, so it cannot show that the current row keeps following the moved waypoint. It also sets the current row to 0 before Delete, so it never checks that the confirmation names the right waypoint. The toggle test pins declination by setting AutomaticMagneticDeclination to false and MagneticDeclination to 10. After TBKT and TBHHMM it reads MappingName off the column styles. It checks only one header text.

I want the row test to follow one waypoint through every command. It starts on row 2 (CCC) and presses Up twice, which should give CCC, AAA, BBB with the current row at 0. AAA to BBB is the 000 true leg in PlanWithRows, so row 1's heading should be 0. Next come Down and Reverse, which should give BBB, CCC, AAA with the current row at 1. Delete should then ask about CCC, and the only message captured should be English DelEl1 followed by ": CCC ?". The two rows left are BBB then AAA, so the first heading is 180. The first row's Distance should equal the last row's TotDistance, and NeedSave should be true. One walk like this covers reordering, cursor tracking, the recomputed headings and totals, and the prompt text.

For the toggles I want to assert on the grid's cell text, read through grid[row, col]. A check on MappingName passes even when the columns are rebound but the visible values never refresh. Cell text is what the user reads. Before any unit toggle, column 6 should start with "GS=170". After TBKT and TBHHMM it should start with "GS=92". Column 8 should start with "27.02" and column 9 with "0:18", because 170 km/h is 92 kt, 50.04 km is 27.02 NM and 18 minutes is 0:18. The column 9 header should still equal GridColETEHM.

I also want to stop fixing the declination by hand. A fresh window should compute it the way a new plan does. The matching properties test is losing its own step that forces automatic declination on, so the default presumably already covers it. The expected magnetic heading has to come from the same model: MagneticDeclination.geoMagGetDecRet at 45, 9, with 3000 ft turned to metres through the form's ft2m, and today's date. The assertion is Math.Round(360 - declination). That assumes the declination there is east and below one degree's rounding at the wrap. I should check this once against the model. If the value were west, 360 minus it would pass 360 and the heading would not match. The date comes from DateTime.Today, so a run that crosses midnight could in principle differ by a hair. A one-degree rounding makes that unlikely to matter.

Both tests change meaning, so I'll rename them: RowCommandsMoveTheCurrentRowAndRecomputeTheTotals and TogglesChangeTheFiguresAtOnceAndAreKept. The end of the toggle test stays as it is. It opens a second window and checks that TBMagnetic and the other buttons are still pressed, which proves the choices persist.

Nearby, the properties dialog stores Description by joining textBox7.Lines with "\r\n", since Mono's multi-line box joins lines with "\n". I'll extend the properties round-trip test to type two lines and read the .fpl back, expecting "\r\n". I'll also add tests that whole-degree south-west points survive a .mps or slightly-off .gpx read, and that declining an overwrite keeps the save dialog open, leaves the file alone and keeps ChosenFile empty.